The test module has two entry points for running the program: one that passes a command string and scripted dialog steps, and one that simulates a calling program with its own common object, an open connection and automatic run. They repeat the same setup nearly line for line, so any fix to the shared setup has to be made twice and they can drift apart. I want both to go through one setup path. Each must behave exactly as it does today, so tests written against either keep their meaning.

Right now RunProgram and RunFromCaller each create a ProgramRun, call NewGlobals, take gFrmプリント範囲 as the dialog, build an mFrmH1114YS, attach a Load handler that fills gudtCommandData for indexes 1 to 5, and call Drive. They differ in only three ways. RunFromCaller sets PobjCommDB, PcnnMate and PblnAutoRun on the form, its Load handler sets every mstrConnand to Nothing instead of splitting a command string, and it calls Drive with no steps.

I plan a private Start that takes the command string, an optional action that configures the form, and the steps. The action runs right after the form is built and before the Load handler is attached, which matches where RunFromCaller sets those properties today. RunProgram passes Nothing as the action, and RunFromCaller passes an empty command and no steps. I prefer a delegate to extra parameters for the three properties because the caller's setup stays together in one place and Start does not need to know about it.

One thing needs a look. Start handles "no command" by splitting an empty string, not by setting Nothing. Split of an empty string gives a single empty element, so I have to check that the loop line that indexes fields handles a short array and leaves each entry in the same state the program treats as "no command". If it doesn't, RunFromCaller changes behaviour without anyone noticing. The existing RunFromCaller tests should still pass, and a check that gudtCommandData is empty after a caller run would pin this down.